The geometry drawing dialog's shape class fails to compile. Its list properties for hidden angle labels, hidden circle angle labels and control points clash with same-named private fields declared in another part of the class. The class should build again, and each new shape should start with empty, non-null lists.

Right now HiddenAngleLabels, HiddenCircleAngleLabels and ControlPoints are plain ReadOnly auto-properties with no initializer. In VB, an auto-property quietly creates a backing field named with a leading underscore. Another part of this shape class, probably a partial declaration in a separate file, also declares _HiddenAngleLabels, _HiddenCircleAngleLabels and _ControlPoints as private fields set to New List. Those names collide with the fields the compiler generates, so the build fails. The hand-written fields were probably meant to give the lists a starting value.

The simplest fix is to move the New List initializers onto the auto-properties and delete the explicit fields. I could instead expand each property into a full Get body over the existing field, or set the lists in a constructor. Both add code for no gain. With the initializers in place, the lists stay ReadOnly and callers still fill them through Add. Duplicate member declarations in FormQuestionBankManager and FormOMRPrintPreview look like the same kind of build break and need removing too. A test should check that the project compiles and that a newly created shape exposes three empty lists rather than Nothing.